When an editor saves the rules file (QWRULES.IQW) by renaming the original to a backup name and then writing a fresh file at the original path, the application watcher stops noticing later edits to the rules file. It keeps following the backup name instead. After such a save, changing the rules no longer triggers cleanup of alarm triggers that have become invalid. Many editors save this way, so the watch must keep tracking the original path after such a rename, and later writes there must still be reported.

Today `OnRenamed` in `ApplicationWatchService` handles a rename away from a watched path by moving the watch. It removes `e.OldFullPath` from `_watchedFiles`, adds `e.FullPath`, and for network paths swaps the snapshot in `_networkFiles` from the old key to the new one. That fits a real move. It fails for the common editor save, which renames the original to something like `QWRULES.IQW.bak` and writes new content at `QWRULES.IQW`. Once the old name leaves the watched set, the write at that path is ignored, and for a network path `OnRenamed` drops the old snapshot itself.

My fix is to stop removing the old name. A rename away keeps the watch on the original path and also adds the new name, with a fresh snapshot for the new name if it is a network path. I still enqueue the `Renamed` event so downstream behaviour for that event stays as it is. I thought about special-casing backup-looking names or waiting to see whether the old path reappears. Both are guesswork about editor naming and timing. Watching both names costs little and handles a true move too: the old path simply sees no further events.

Because the old path stays watched, its network snapshot has to stay as well, so the `_networkFiles.TryRemove(e.OldFullPath, ...)` call goes. Once its path disappears, that snapshot probably shows up to the poller as a change, which is the "failure shows up as Changed" behaviour the loop already documents. Some comments now mislead and need updating: the lazy-removal comment in the poller should say only Dispose drops paths, and the `TryUpdate` comment should no longer credit `OnRenamed` with concurrently replacing snapshots. The summary on `OnRenamed` should state the new rule. One edge case: the watched set only grows across repeated saves that each leave a differently named backup. That growth is bounded by how many backup names an editor uses, so I accept it.

The test has to run the real code path on Mono, which reports no renames. So it reaches `ApplicationWatchService.Instance` and the private `OnRenamed` through reflection and hands it the `RenamedEventArgs` that Windows would produce, from `QWRULES.IQW` to `QWRULES.IQW.bak`. The application file must live outside the temp folder, because the service skips that folder. So I create a directory under the base directory and delete it in a `finally`.

The test watches the application with `WatchApplicationTask`, simulates the rename, and rewrites the rules file at its original path. It then polls the message queue, up to 50 times at 100 ms intervals, for a `CleanupInvalidAlarmTriggersQWMessage` keyed by the application path. That pins down that writes to the original name are still observed after a rename away.